The breakpoint classes in Admin.Breakpoints do not build. Events for purchase requisitions, purchase orders, job estimates, timesheets, sales deliveries and others are declared with handler types such as AfterPurchaseOrderSaveEventHandler, but those types are not defined anywhere. Add-ons cannot subscribe to or handle any of these breakpoints until that is fixed. Every event should have a matching, publicly visible handler type with the same name it already uses. Its signature should be the transaction plus the same event-args type that the corresponding On method passes, so existing add-on code and RaiseEvent calls compile unchanged.

Each event in these breakpoint classes has the same shape. It carries a BreakpointEventCategory attribute, is declared as Public Event X As XEventHandler, and has an On method that takes the transaction and an args object and calls RaiseEvent. The purchase order events are a typical case: BeforePurchaseOrderSave takes a BreakpointCancelEventArgs, AfterPurchaseOrderOpen takes a BreakpointOpenEventArgs, and the cell events take generic args over the line type, such as BreakpointCellValueChangedEventArgs(Of PurchaseOrderLine). The handler type after As is a name the compiler has to resolve. For these events it probably resolves to nothing, because I am about to declare those exact names and would otherwise get duplicate-definition errors. Every event in this file and in the sibling breakpoint files therefore fails to compile.

The fix is to give each event an explicit public delegate with that exact name, placed right beside the event. The delegate takes the transaction typed as the document class and e typed as the args class its On method already uses. Putting it next to the event keeps each event's contract in one place and makes a mismatch easy to spot on review.

VB offers another route. I could rewrite each event as Public Event X(transaction As ..., e As ...), and the compiler would then generate a nested XEventHandler delegate itself. That would touch every event line and change how the declarations read across several files. The explicit delegate keeps the As form the files already use and leaves the handler type name visible in source, where add-ons may refer to it. I also considered EventHandler(Of T), but it does not fit. These events pass a typed transaction as the first argument rather than a sender object, and the args types may not derive from EventArgs, so moving to it would change the signature that subscribers expect.

The main risk is a delegate signature that does not match what RaiseEvent passes. I need to copy the parameter types from each On method rather than guess them. That means BreakpointCancelEventArgs for the Before...Save and Before...Process events, BreakpointEventArgs for New, Loaded, SupplierChanged and the After...Save and After...Process events, and BreakpointCellRepositoryClickEventArgs for the repository button clicks. The generic line argument must match the document: PurchaseRequisitionLine for requisitions and PurchaseOrderLine for orders. In the timesheet file the transaction type is spelled Timesheet while the event names use TimeSheet, and I will keep each spelling as the existing code has it. Some On methods declare ByVal explicitly and others do not. That makes no difference to the delegate, so I will leave those methods alone.

The same gap exists in every breakpoint file: the purchase order ribbon and cell events, the job estimate and timesheet events, and the partial DebtorLedgerBreakpoints class for sales deliveries. Those need the same treatment in the same style, including the BreakpointHandleEventArgs used by SalesDeliveryTotalAdjustmentButtonClick. Any other breakpoint file that declares events the same way still needs a look.

The first check is that the project compiles. Beyond that, a useful test walks every event that carries BreakpointEventCategory, finds the matching On method, and asserts that the delegate's Invoke parameters equal that method's parameters in order and type. That test catches any future event added without a delegate or with a wrong args type. A second test subscribes a handler to one Before...Save event, raises it through the On method, sets Cancel in the handler, and checks that the caller sees the change on the same e instance.